The receive-channel table shows each channel's data only as it was when the row was first built. When the gateway refreshes its data, the label, sender ID, EEP, title, image and values in the rows do not change. Rows should be built from a receive channel and re-read on demand, so the table always shows current gateway data.

The receive-channel row view model already has properties such as Label, SenderID, Eep, EepTitle, EepImage and the value slots V1I through V6I. Their setters are private, so the row itself has to fill them. The table is about to hold rows built from the gateway's RxChannels and to call a refresh on every row when the gateway raises DataRefreshed. For that, the row needs a constructor that takes an RxChannel and an Update method that re-reads everything. The transmit-channel row gets the same pair.

The constructor stores the channel, takes EepDatabase.Default, sets the fixed Channel number and then calls Update, so the first fill and every later refresh run through one path. Update reads Values[0] through Values[5] and assumes each channel has at least six values. Many properties change together, so I raise one OnPropertyChanged(null) instead of one notification per setter. A test should check that changing the channel's label or sender ID and then calling Update changes the row's properties, and that SenderID is formatted as eight hex digits.